The festival SMS page leaves its database context open after it loads the message list. It also puts the chosen message text into the SelectContacts navigation URI without escaping it. A message that contains &, = or # corrupts or splits the query string, so the wrong text reaches the next page. Contexts should be released after use, and message text should arrive intact.

Right now the page builds a LINQ query on DataAccess.DBObject.SMS filtered by Type == id and copies the rows into SMSInfo objects, but nothing ever disposes the context. The sibling pages now wrap each DataAccess.DBObject use in a using block, which probably means each access hands out a fresh Database. I keep both the query and the enumeration inside the block, because the query is deferred and has to run before disposal. The list holds plain SMSInfo copies, so binding it after disposal is fine.

The selection handler formats info.Msg straight into "/SelectContacts.xaml?Msg={0}". I escape it with Uri.EscapeDataString, the same way the main page now escapes the festival title. EscapeDataString throws on null, so I guard with ?? string.Empty. The receiving page should get the decoded text back from NavigationContext.QueryString, but I still need to check that. A test should navigate with a message containing &, =, spaces and Chinese text and confirm it arrives unchanged.